When an "other income" description contains an apostrophe (for example "Owner's draw"), updating the matching `ma_other_add` record fails and the description is not saved. Users should be able to enter any description text, apostrophes included, and have it stored and read back exactly as typed. This matters because common wording often contains apostrophes.

Both update paths build the `ma_other_add` UPDATE statement by string concatenation into `strQuery` or `strSqlQuery`. The `other_inc_des` value goes straight from the `DataRow` into `ma_add_desc='...'`. One path loops over `dtResNotInQry` and the other over `dTableAdd`. An apostrophe in the description ends the quoted literal early. The rest of the text then becomes malformed SQL, so the statement errors out. The fix is to double each single quote in the description before it is put in the literal, which is standard SQL escaping, and to do it in both places.

Switching these statements to parameterized commands would be the cleaner design. But every other column here is concatenated the same way, and the execution helper probably takes a plain string, so that rewrite is larger than this fix needs. DBNull or empty values become an empty string through `ToString`, and `Replace` handles that without trouble. Several apostrophes in one value are each doubled. I should still check whether `other_inc_elrevan` and the ID fields can ever hold free text, and whether nearby insert statements for the same table concatenate the description too. A test should run both branches with a description containing one or more apostrophes and confirm the update succeeds and the stored value matches the input exactly.